The scene builder for the battle scene leaves out some of the game's audiovisual components. Thrown projectiles make no sound when launched, and plants have no sparkle effect above them. Both should be present in the built scene, so that it matches the game's intended feel and these scripts run and can be tested.

Right now the projectile prefab builder adds only a sprite, a Rigidbody2D, a trigger CircleCollider2D and the Projectile component. The Projectile gets its speed, code, the two splat hit sounds and the zombie effect. Nothing plays a sound when the projectile is thrown. I'll attach RandomProjectileSound to the same object with the "throw1" and "throw2" clips. I'm keeping it as its own component and not adding more fields to Projectile because the script is already separate, and because it mirrors the existing hit sound pair. For plants, the builder adds PlantHealth, EquipmentManager, three equipment slots and SyncSortingLayers. I'll add a child "Sparkle" object at (0, 0.3) carrying LzTucheng. Its exact behaviour is unclear from the name, so I need to check what fields it expects.

The order matters a little. The sparkle child has to exist before SyncSortingLayers is added, in case that component walks the plant's children. The sound clips also need to exist in the Sound lookup. A test should check that a spawned projectile has RandomProjectileSound with two clips and that every plant has a Sparkle child with LzTucheng.